MapFlowTests has its own two-finger pinch gesture inline, and it duplicates the pinch helper already in MarchTests. The two can drift apart, so a change to how a pinch is simulated would have to be made twice. The map flow test should drive the same pinch gesture as the march tests, keeping its own lift-and-settle afterwards.

Right now the local Pinch in MapFlowTests builds two touches about the screen's middle. They start 200 apart (a half-offset of 100), and it lerps that offset toward 100 times the factor over 11 frames. Each step gets Began on the first frame and Moved after, and each runs a StandInEngine frame. MarchTests.Map already has a Pinch(from, to) that does the same thing about the screen centre, with its own frame count. I'd rather call that one than keep two copies. So I make Map internal and Pinch internal static, since it only reads Screen and Input and needs no Map instance. MarchTests' own calls then change from the instance to Map.Pinch.

In MapFlowTests, the factor maps to Pinch(200f, 200f * factor), which keeps the starting distance of 200. The frame count now comes from the shared helper rather than this file's old 11 frames. The lift with Input.SetTouches() and the RunFrames(3) settle stay local. The existing pinch-in and pinch-out assertions should still hold, and the MarchTests pinch asserts (the heights 220 and 8) should still pass.